When the host is connected to the Cameralink ADC, the status check never asks the device for its system status. It returns 0, the same as a missing device, so an ADC's real status words and any failure are hidden. The ADC should be queried like an OCT engine.

UserGetSystemStatus today calls AOCT.GetSystemStatus in its first branch only when UIData.ConnectedDevice is OCT_ENGINE, and handles OCT_ENGINE_GEN_2 in its own branch, where both arrays are filled. Any other device leaves result at 0. The comment calls that 0 a success for "neither engine type". OCT_ADC falls into that default, so UIData.StatusArray and StatusWordsReturned are never filled for it, and callers read a clean status even when the ADC reports a fault. The ADC seems to answer the same status call as the first-generation engine. The simplest fix is to widen the existing condition to OCT_ENGINE or OCT_ADC, not to add a separate ADC branch. I am leaving the Gen 2 path alone.

The DAQ and the no-device case should still return 0 as success, and the comment needs rewording to say so. A test should connect to the ADC, then check that the status array is filled and that a nonzero result from GetSystemStatus is passed back. It should also check that a DAQ still returns 0.